The user step editor in the workflow designer does not let anyone edit the step's content. Opening a user step shows only a property grid for the whole instruction collection, so there is no way to add an instruction of a chosen type, remove one, or change one instruction's settings on its own. Designers need to build and adjust a step's inputs and texts directly in this dialog. The step's own settings should stay editable too, and localized texts should be editable in the workflow's default language. Changes should flow straight back into the step's instruction list.

Right now VisualUserStepEditorForm is a thin PropertyGridEditorForm over UserInstructionCollection. Its Bind overload calls the base Bind and then makes sure Instructions is not null, so that callers reading the list get an empty array for a new step. Nothing else happens. It ignores the default language code and the languages it is given. The user sees the collection as one object in the grid, and the instruction array and its Layout are not something a grid can edit well. That is the whole gap: the dialog offers no practical way to edit a step's instructions.

I plan to split the form. A left panel holds a bar with a type combo box, Add and Remove buttons, and under it a list of rows. The first row stands for the step's own settings, and each later row is one instruction. Picking a row puts that object into the existing PropertyGrid through a ReflectingPropertyGridAdapter. This keeps the base class and its grid instead of building a custom editor per instruction type. The combo box is filled by reflection over the assembly that holds InstructionBase. It takes public, concrete types with a parameterless constructor, skips anything marked Obsolete, and defaults to TextInputInstruction. A listed type must be one Activator.CreateInstance can build, and types kept only to upgrade old workflows should not be offered.

Every add or remove writes back to Configuration at once, so there is no separate commit step. Layout is the tricky part. It is an array of rows of instruction indices, and when it is null each instruction is its own row. So on Add, a non-null Layout gets a new row holding the new index, and a null Layout stays null. On Remove I drop the index from every row, shift the higher indices down by one, and drop rows left empty. The list index is offset by one because of the settings row, so Remove must do nothing when the settings row is selected. After removal the selection moves to the same position, clamped to the end of the list. Add depends on reading Instructions.Length before the array is replaced, so the order of its writes matters.

The null guard for Instructions moves out of Bind into a ShowConfiguration override, which rebuilds the list and selects the settings row. My guess is that ShowConfiguration runs from the base Bind, so the guard still applies before any caller reads the list. Bind now keeps the default language code and the language codes before it calls the base Bind, because showing the grid needs them.

In the grid I ignore read-only properties, and also Instructions and Layout on the collection, since the list manages those. DesignerLocalizedString properties get a plain text box bound to the default language. When its text changes I create the string with the workflow's language codes if it is missing, add the default-language item if that is absent, set the value, and notify the adapter. The list labels input instructions by their Target, so a PropertyChanged handler reassigns the row to refresh its text. A refreshing flag stops that reassignment from re-entering ShowInGrid through SelectedIndexChanged.

Tests should cover these cases: removing a middle instruction renumbers Layout correctly and drops empty rows; Add keeps a null Layout null; Remove on the settings row changes nothing; a new step ends up with an empty, non-null Instructions; and typing into a localized field creates the default-language item.